Callers of the static dialog helper must always pass a negative action to ShowAlertDialog, even when the cancel button only needs to close the dialog. That forces callers to write an explicit null. Make the negative action optional so these calls are shorter and read more clearly.

Today the static ShowAlertDialog takes six required parameters and hands them straight to m_showDialogInstance.DialogUtilityInterface.ShowAlertDialog. A two-button alert whose negative button only dismisses still has to spell out a null for aNegativeAction. I give that last parameter a default of null. The forwarding call stays the same, so callers that leave it out pass null, just as those that write null explicitly do now. The navigation helpers are getting the same treatment, with defaults on aRemoveCurrentControllerFromHistory and on DismissCurrentController's arguments. That keeps the style consistent with optional trailing parameters rather than extra overloads.

Existing call sites stay valid. I still need to check two things. First, that the platform implementations behind DialogUtilityInterface cope with a null negative action. Second, that adding the default creates no overload ambiguity with other ShowAlertDialog signatures in this class. A test should confirm that calling ShowAlertDialog without the sixth argument passes null through to the interface.